Reading the device's local time through the GetLocalTime P/Invoke in the FENMERO native wrappers does not reliably fill in the SystemTime fields. Callers need correct year, month, day and time values back from the OS. Without them, any logic that depends on the current local time is wrong.

Today GetLocalTime is declared with `ref SystemTime`. SystemTime is a class, so `ref` marshals a pointer to a pointer rather than a pointer to the SYSTEMTIME fields. The native call then writes into the wrong memory. SystemTime also lacks an explicit StructLayout attribute. Its doc comment says the marshaller relies on the field order and short widths, so I want sequential layout stated outright instead of assumed. The sibling declarations SetSystemTime and SetLocalTime already pass the class by value, which gives native code a pointer to the fields.

I'll change GetLocalTime to take the class by value, marked [Out] so the native writes are copied back into the managed object. I'll add [StructLayout(LayoutKind.Sequential)] to SystemTime. A short comment explains why there is no `ref`, so nobody puts it back. Call sites that currently pass `ref` won't compile once the signature changes, so every caller needs a look and a fix. Callers now pass a constructed SystemTime instance. A test should call GetLocalTime on a fresh instance and check that Year and the other fields hold plausible current values rather than zeros.